Every caller that loads an item name or icon image through GetPicture and puts it on a renderer's mainTexture has to add a (Texture) cast first. The shop screens repeat this noise on each assignment. Callers should be able to assign the loaded picture directly.

Today the shop list in UIProcess_Shop sets NameObjects[i] and IconObjects[i] to textures built from "item/name_" and "item/icon_" plus the two-digit ItemID. UIProcess_ShopSubMenu.Show does the same for ItemNameObject. Each of these puts a (Texture) cast on the result of GetPicture. That points to GetPicture, probably on UIProcess_Base, being declared with a broader return type such as Object, even though callers always use the result as a texture. The clean fix is to have GetPicture return Texture itself, perhaps doing the cast or typed load inside. The other route is a second typed helper, but that would leave two ways to load the same asset.

Once the return type changes, the casts in both shop classes can go. Any other caller that stores the result in a non-Texture variable, or checks it against null, still needs a look across the project. I also need to confirm what GetPicture gives back when the path is missing. The old cast of a null passed null through, and the new code should keep that behaviour. A test should check that a known item path still yields a non-null Texture and that a missing path does not throw.